The air spring listing page is empty on a fresh database, so there is nothing to page through or test against. The controller already has a helper that builds sample air springs from OEM titles and vehicle types, but nothing calls it, and it fires off creates without waiting for them. The page should fill itself with sample records the first time it is opened against an empty table, and those records should be fully saved before the first page is shown.

Right now DefaultDataAdd is a synchronous void method. In a loop it builds AirSpring add objects and calls _airSpringService.CreateAsync without awaiting it. As the comment on that call says, the loop never waits for a create to finish. Creates through the unit of work probably share one DbContext, so overlapping saves would likely fail or race, and any error is lost. Nothing calls the method either, so Index pages over whatever is in the table, which is nothing on a clean setup. I'll make DefaultDataAdd an async Task and await each CreateAsync. The records then go in one after another, and errors reach the caller.

In Index, before GetAllByPagingAsync, I'll check whether the AirSpring set is empty with _unitOfWork.Set<AirSpring>().CountAsync(). If it is, I'll await DefaultDataAdd(100). That needs using directives for the entities namespace and for EntityFrameworkCore's CountAsync. I'll count the raw set, not only the non-deleted rows, so soft-deleted records don't bring the seed back. I could seed through model HasData the way AppDbContext does for Language and Contact, but the generated combinations are already in this helper. Two first requests arriving at once could both see zero and seed twice. I'll accept that for sample data. A test should check that the first Index call on an empty table stores exactly 100 records and that a second call adds none.